When the quick (fast-sale) menu has a pending unmatched-product retry and the cashier removes a different product from the menu locally, the next live sync puts that removed product back, both locally and in the menu uploaded to the cloud. Local removals should survive a pending retry, so the menu the cashier edited stays as edited and the cloud copy matches it.

The quick menu sync can hold a list of unmatched products (group id plus product id) saved through FastSaleMenuSyncState.SaveUnmatched, and it retries placing them on later syncs. In the scenario I am pinning down, a product ending …0003 is pending as unmatched, a separate product ending …0002 is deleted from FastSaleItems, and MarkLocalChanged flags the local edit. SyncLiveAsync then brings …0002 back. My best guess is that the retry path rebuilds or merges the menu from the cloud snapshot, or from the last downloaded state, to slot in the unmatched items. That overwrites the local deletion before the local state is pushed. I still need to read the retry and merge code to confirm this.

The fix should make the retry touch only the unmatched entries it is resolving, and treat the current local menu as authoritative when local changes are pending. The rejected approach is to skip the retry entirely whenever local changes exist. That would leave unmatched items stuck, and the retry itself is probably correct for its own products. The test runs a full sync, an initial menu sync, the unmatched save, the local delete and the change mark, then a live sync. It checks three things: the sync succeeds, no FastSaleItems row remains for …0002, and the quick-menu response from api/pos-sync/quick-menu does not contain that id.